In the XML-to-property mapping code, the local variable holding the mapped property's type is named `enumTypeOrNullable`. It holds any property type, not only enums or nullables, so the name misleads anyone reading the enum-resolution logic. Rename it to describe what it actually holds, with no change in behaviour.

Inside the loop over value elements, the code reads `mappingDetails.PropertyInfo.PropertyType` into a variable called `enumTypeOrNullable`. It then checks `IsEnum` and tries `Enum.TryParse` case-insensitively. If parsing fails, it falls back to the first value from `Enum.GetValues`. The variable is assigned for every mapped property, whether it is a string, a number or anything else. The name suggests only enums or nullable types reach it. The `IsEnum` check also means nullable enums never take this branch, so the "Nullable" part is wrong as well. I'm renaming it to `propertyType`, which is exactly what it holds.

This is purely a rename, consistent with the other naming cleanups in the repository and data-access code. The logic, the comment and the fallback to `mappingDetails.SupportedType` when `convertValue` is still null stay the same. No new test is needed. Existing mapping tests, probably covering enum parsing with the invalid-name fallback, should keep passing unchanged.